The invoice-number lookup in the invoice form is hard to read because its locals are called `text` and `text2`, and they say nothing about what they hold. Rename them to describe their meaning, so the priority rule reads clearly. Behaviour must not change.

The method reads `txtInvoiceNo.Text`, falls back to an empty string when the box or its text is null, and trims the result. If the trimmed value is not blank it returns it. Otherwise it returns the trimmed `xInvoice?.InvoiceCode`, or an empty string. The comment already says typed text takes priority over the stored code, and that the result is never null. The names `text` and `text2` hide that: one is the raw typed text and the other is the trimmed typed code. I'll rename them `typedText` and `typedCode`, the same kind of naming clean-up as the `unitId`/`barcode` and `isRecipeWorkbook` renames elsewhere.

I'm deliberately not restructuring anything, such as folding it into one expression. That way it stays a pure rename and the null handling and trimming are untouched. Nothing outside the method refers to these locals, so no other edits are needed. A test should still pin down three cases: whitespace-only typed text falls back to the stored code, padded typed text comes back trimmed, and a null box with no invoice yields an empty string.